The truck upgrade page's purchase handlers for engine, brakes and fuel consumption, and the focus-chaining helpers that follow them, are declared as overrides of the shared truck page base. That forces the base page to carry upgrade-specific hooks that the other truck pages have no use for. The upgrade logic should belong to the upgrade page alone, and the base page should stay generic. Buying an upgrade and moving focus must behave exactly as it does now.

Right now each purchase handler on MenuTrucksUpgrade raises the matching level on truckData (motor_upgrade, bremsen_upgrade or verbrauch_upgrade). It then calls the matching SelectNext helper and refreshes the page. SelectNext selects the widget at widgetIndex when that index is below widgets.Length. Otherwise it calls onFail, which walks the chain from engine to brakes to fuel and then to SelectClose, so focus lands on the first row that still has something to buy. All of these methods are marked override, so MenuTrucksPage must declare them as virtual. Those declarations are probably empty stubs that only this page fills in.

I am going to drop the override modifier and make these plain public methods, as part of removing the matching declarations from the base. I could keep them in the base as no-op virtuals, but then every truck page exposes engine, brakes and fuel actions that mean nothing to it. Keeping them public on the subclass still lets the purchase buttons and the CallableAction wrappers reach them.

Before that, I need to check that nothing calls these methods through a MenuTrucksPage reference, because such calls would stop compiling. I also need to confirm that no other subclass overrides them. Any UI bindings that refer to them by name should still resolve on the concrete page, but they are worth a look.

A test should cover the boundary. When the level equals the row length, focus must fall through to the next row. When every row is fully bought, focus must end on closeButton. After one purchase, focus must move to the next widget in the same row.